Saving a virtual stock-in bill writes the maker's name into ZPStockBill.FBillerID, where K3 expects the biller's numeric user ID, so saved headers do not point to a real user. The duplicate bill-number check filters FTranType by a different value from the one the saves write, so it may miss real duplicates. The WMS row-insert path passes the source entry ID twice to its two stored procedures and never passes the source bill's internal ID. All three should be fixed so headers, duplicate checks and the WMS status updates refer to the right records.

Four places in this class build the ZPStockBill header INSERT: the two normal save paths near the top and the two PDA paths further down, among them AddBill_PDA. In each, the FBillerID value is written as the quoted result of SqlText(omodel.HMaker), which is the maker's name, not an ID. The model also carries HBillerID, which sibling classes for ICSTJGBill and POStockBill will also write into the same column. Where this class fills HBillerID still needs a look, probably from a lookup earlier in the save as in those classes. The fix is to write omodel.HBillerID.ToString() unquoted in all four statements. The rest of each statement stays as it is: FTranType still takes BillType, FUpStockWhenSave and FROB stay 1, and the other columns keep their sources.

I will not try to keep the name and resolve it to an ID inside SQL with a subquery. The model already holds the numeric value, and the sibling DAL classes are moving to HBillerID as well, so the bill types stay consistent. One edge case: if HBillerID is never set on some path, the header gets whatever default the model gives it, probably 0, instead of a name string. That is still a wrong user, but it is easier to spot than a name in a numeric column, and the header insert probably fails today because of the text value. I need to check that every caller of these save methods sets HBillerID before saving, the PDA callers above all.

The duplicate-number check has two branches. For a new bill it searches ZPStockBill by FTranType and FBillNo. For an edit it also excludes the bill's own FInterID. Both branches compare FTranType with MvarItemKey, while every insert writes BillType into FTranType. Unless those two values happen to match, the check never finds the rows this class writes, so a duplicate number passes. I will compare with BillType in both branches and leave the FInterID exclusion for edits as it is. The same change goes into the POStockBill and ICSTJGBill classes.

In the WMS row-insert method, h_p_Kf_ZPStockBillSub_WMS_RowInsert and h_p_K3_MoveStock_Status_UPDate both get sHSourceEntryID as their first and second arguments. The comment next to the calls even says sHSourceInterID is unused. The method takes both IDs, and each procedure's second argument is the entry ID, so the first should be the source bill's internal ID. Passing the entry ID twice probably makes the procedures look for a header whose internal ID equals the entry number, which can pick the wrong bill or none at all. I will pass sHSourceInterID first and sHSourceEntryID second to both. I still need to check the parameter order in both procedures' definitions. The two calls stay in the same oCn transaction, so the inserted row and the status update still commit or roll back together. The comment that describes the wrong arguments goes away.

Other files change with this: the ICSTJGBill and POStockBill DAL classes get the same FBillerID and FTranType fixes. I should search the rest of the project for any other header insert that still writes HMaker into FBillerID, or any duplicate check that still filters on MvarItemKey.

Tests should check that a saved header, on both normal and PDA paths, has FBillerID equal to the biller's user ID. A second save with the same number and the same BillType should be reported as a duplicate. Re-saving an existing bill with its number unchanged should not be reported. Finally, a WMS row insert should call both procedures with the source internal ID first and the entry ID second, and the status update should roll back if the row insert fails.